The status page is backed by a single shared static view model. It can show stale or mixed data, left over from earlier requests or from requests running at the same time. Each request to the status action should render a fresh, consistent snapshot built only for that request.

Right now the action calls UpdateModel(activeOnly) and then renders Status_vm. Status_vm is a public static StatusViewModel, created once when the class is first used and shared by every request. UpdateModel fills that one instance. Nothing resets it between requests, so whatever an earlier request left in it can leak into the next page. Two requests running at once can also write into it together and render a mix. Making UpdateModel build and return its own model would be the cleaner fix. But UpdateModel writes to Status_vm directly, and other code may read that public static field, so I would rather not change its shape.

So under a private static lock object I replace Status_vm with a new StatusViewModel, run UpdateModel, and copy the reference into a local, then pass the local to View. Once the lock is released, another request can swap Status_vm out, but this request still holds its own copy. One cost is that status builds now run one at a time. I still need to check whether any other code writes to Status_vm outside this lock. A test should show that a second call does not carry over data from the first, and that concurrent calls each get a complete model.